When the device's base-data block is parsed, the code reads a 16-bit word just before the data block into `headerWord`, and nothing ever uses it. A comment even warns that `offsetData` must be at least 2 or the index goes negative. So a reply whose data starts at offset 0 or 1 can fail to parse, only because of a read whose result is thrown away.

The same read appears in both parsing paths. I'd like parsing to stop touching bytes before the data block. While we're there, the firmware-version assignment should lose its needless temporary. Everything the user sees must stay exactly the same.

There are two nearly identical parsing routines for the base data. Each works out the warranty date string, then reads `headerWord` through `ByteConvert.ReadUInt16FromBuff(buff, offsetData - 2)`. It then takes `SensorsCount` from `buff[offsetData]` and `GroupCount` from `buff[offsetData + 1]`. Later, in either an older or a newer layout branch, it reads the version fields and builds `FirmwareVersionStr`. The string has three parts in one branch and four in the other, and it goes through a local called `version` first.

The cause of the problem is the `headerWord` read. Its value is never consumed, yet it indexes `offsetData - 2`. The comment in the first routine states the precondition openly: `offsetData` must be at least 2, or the index goes negative. The second routine has the same read and no warning at all. A negative offset into the buffer will probably throw, and that aborts parsing of a perfectly valid block, only to fetch a value nobody needs.

I could guard the read with a bounds check, or clamp the offset. But that keeps dead work alive and makes the code look as if the header word matters. Removing the read, together with its comment, is the honest fix. The routine's results depend only on bytes at `offsetData` and beyond, plus the firmware offsets, so nothing observable changes except that small offsets no longer fault. I make the same removal in both routines, because they are clearly meant to stay in step.

The `version` temporaries are pure noise. Assigning the interpolated string straight to `melissaBaseData.FirmwareVersionStr` gives the same text in both branches: major.minor.year2 in one, and major.minor.year2.year3 in the other. I leave the increments of `startOffsetFirmwhare` untouched, including the `+= 1` after the four-field branch, because later reads depend on that cursor. The `reserved` read stays too, since removing it would tempt someone to drop the offset advance. `StartOffsetName` I leave alone for now.

This is part of a wider tidy-up of the view-model code. Elsewhere I'm dropping unused locals and redundant casts in the same spirit, and none of that should change behaviour either. Callers that supply `offsetData` probably need a look to confirm none of them relied on an exception for small offsets. I can't think of a reason they would.

A test should feed each routine a buffer whose data block starts at offset 0, and another at offset 1. Both must parse without error and give the expected `SensorsCount` and `GroupCount`. It should also pin `FirmwareVersionStr` for both layout branches, with the three-part and four-part formats, and check that the warranty string is unchanged. That confirms the cleanup kept the output byte-for-byte identical.